Two classes in the EvviNex namespace override Initialize(BaseCell, String, int) with an empty body, so the cell, DSP name and algorithm cell index are dropped and whatever the base class sets up never runs. The base class's initialization should run for both classes.

Both overrides of Initialize in this file have empty bodies, and their doc comments say they keep none of their arguments. Because they override without calling base, the base implementation never sees the cell, sDspName or iAlgCellIdx. Anything the base would store or set up from them is probably missing, so later code that relies on that state may find it unset. The fix is to forward all three arguments to base.Initialize in each override and to update the doc comment to match. The alternative is to copy the values into fields here, but that duplicates base behaviour that probably already exists and could drift from it.

The NoInlining attribute stays as it is. CallReceiveData is also empty, but this task does not cover it. A test should build each class, call Initialize, and check that the base-managed state reflects the cell, name and index passed in.